When a rocket object is spawned and only one character is eligible to crew it, the game hangs. It keeps trying to pick a second crew member who differs from the first, and no such character exists. The rocket should still launch in that case, even if both seats end up with the same character, so the game stays responsive.

Right now the spawn code takes OBJROCKET_CREW1 at random from the candidate vector tmp. It then redraws OBJROCKET_CREW2 in a do/while loop until the two values differ. If tmp holds a single element, every draw returns that same value, so the loop never exits and the frame freezes. The existing comment already admits this. The cause is that the loop condition looks only at whether the two values are equal and never at how many candidates there are.

The smallest fix is to make the loop's continuation also require tmp.Size() greater than one. The do/while still runs once, so CREW2 is always assigned, and with one candidate it simply equals CREW1. I considered removing the chosen element from a copy of tmp before drawing the second crew member, but that would mean copying the vector on every spawn. I also considered skipping the rocket entirely, which would change gameplay. I'm not certain an empty tmp can't reach this code, so that case still needs a look. I'll also update the comment.

A test should pin down two things. With a one-element candidate list, the spawn must return and both crew fields must hold that character. With two or more candidates, the two crew values must still always differ.